When the SOAP B2B hub read client runs on Mono, the Task-based calls downloadFilesAsync, listFilesAsync and listChangesFromAsync never hand back the server's reply, so callers awaiting them do not get results. The same calls behave correctly through the synchronous operations. These async methods should return the real response on Mono as they do elsewhere, so code that uses the async API can read the hub. The write client's async calls need the same fix.

Right now each async method on the read client passes straight through to base.Channel's Task-based operation, for example base.Channel.downloadFilesAsync(request). On Mono the WCF client does not read the reply of a Task-based operation, so the awaited task never carries the response. The channel also exposes synchronous operations for the same contracts (downloadFiles, listFiles, listChangesFrom), and those do read the reply. So I'll keep each public async signature and return Task.Run around the matching synchronous call. Callers still get a Task<...Response> and don't need to change. Faults thrown by the sync call will surface through the task when it is awaited. The cost is a blocked thread-pool thread for each call in flight. That seems acceptable for these request/response calls, but it is worth keeping in mind for heavy parallel use. I'll add a comment above the client class saying why the generated pattern is bypassed, so nobody regenerates the proxy and quietly brings the problem back.

The write client's explicit interface methods and uploadFilesAsync take the same approach, and its convenience overloads probably go through those methods. A test should await each async method against a stub service on Mono and check that the response fields come back filled in. It should also check that a service fault propagates as an exception from the await.